Deleting a championship season that exists in save data but isn't active leaves the current slot's state untouched, even when that slot was just wiped. Loading a season also keeps going after it has already reported success or failure. Deleting should reset the current slot to pre-selection, and loading should stop once it reports a result.

In the delete path, the season is removed from m_save.championshipSeasons when it is present in data. The follow-up that resets the current slot to a PreSelectionState (when season_slot_idx equals m_current_season_slot_idx) only runs if season_is_active. A season can be stored but not active. In that case the record disappears while the current slot keeps its old state. I'll widen the condition to season_is_active || season_exists_in_data. The inner slot-index check stays as it is, so only the current slot gets reset.

In the load coroutine, after NotifyLoad fails it yields false, then falls through and yields true. After success it keeps iterating the remaining seasons. Adding yield break after each result makes the first reported result final. Whatever consumes this enumerator probably reads only the first value, but stopping here is correct either way. Tests should cover deleting an inactive saved season in the current slot, and a failed load yielding exactly one false.